The HUD panels in this file (a scrolling view and a modal with a full-screen dim) read the screen size straight from the game session instance. They should size and lay themselves out from the actual screen viewport, so that layout and the dim overlay cover the visible screen.

Right now the scroll update reads `var viewport = GameSession.GetInstance()` and takes its Width and Height. The modal draw also calls `GameSession.GetInstance().Width` and `.Height` to size the dim rectangle and compute layout. So the session object doubles as the viewport, which mixes two concerns. Other HUD code is moving to a dedicated `GameSession.GetScreenViewport()` accessor. The skill panel's `SetViewport` call is one example. I'll switch both sites here to that accessor so every panel agrees on one screen size.

The session instance stays in use for the time value (`D().TotalSeconds`), since pulsing effects depend on session time and should not restart. That call should not change. I'll keep the per-frame reads so window resizes are still followed. A test should check that the dim rectangle spans the viewport's width and height, and that scroll layout uses the same dimensions after a resize.